In the touch layout code, `Ensure()` gives a local variable an initial value that is never used, because the following `out` argument always overwrites it. This is clutter and may trigger a compiler or analyzer notice. Tidy it without changing how the layout loads or falls back to defaults.

`Ensure()` returns early if `layout` is already set. Otherwise it installs `CaptureDefaults()`, declares `saved` with an explicit `= null`, and passes it as an `out` argument to `TryDecodeLayout`, replacing `layout` only when decoding succeeds. C# requires the callee to assign every `out` parameter before returning. So the null is always overwritten and never read, and it probably draws an unused-assignment hint. I'll drop the initializer and keep the bare declaration. I'm not moving to an inline `out var`, so the statement stays close to its current form and the change stays minimal.

Behaviour shouldn't change. Defaults are still installed before decoding, so a missing, corrupt or invalid saved string still leaves the captured defaults in `layout`. Only a successful decode replaces them. Other callers are unaffected. A test can pin down both outcomes: an empty or garbage preference yields the default layout from `CaptureLayout()`, and a valid encoded string yields the decoded one.